Drawing an entity name in the dual lookup browse button cell creates a new brush on every call and never frees it, so GDI handles pile up while the grid repaints. Its text format also may not be isolated from the shared default format. Entity names should draw as they do now, with left-aligned, vertically centred text in the style's colour, without leaking resources or affecting other text drawing.

Right now DrawEntityName takes StringFormat.GenericDefault, sets Alignment to Near and LineAlignment to Center, then calls the handler with a brand-new SolidBrush built from aStyle.TextColor. Nothing ever disposes that brush, so each call leaks one GDI+ brush until the finalizer gets to it. The comment claims GenericDefault hands back a fresh object every time, so changing it is harmless. I don't want to rely on that. The generic default is probably backed by a shared native object. Building a new StringFormat from GenericDefault through the copy constructor gives me my own instance no matter how the getter behaves, and I'll reword the comment to match.

For the brush, I'll wrap it in a using block around the handler call. Caching one static brush doesn't fit, because TextColor changes with each style. The catch is that the brush is only valid while the handler runs. I still need to check the DrawEntityNameHandler implementations to make sure none keeps the brush for later. A test should confirm the handler still gets Near/Center alignment and the style's text colour, that GenericDefault's alignment is unchanged after the call, and that the brush is disposed once the handler returns.